The sales screens must keep building and behaving the same now that the shared sales helpers take more arguments. This form still calls ShowSecondary the old way, so it needs to match the new call shape. Customers should still see the same zeroed totals, item list and quantity on the secondary display.

This handler builds transfer data for the customer-facing screen. It uses zero amounts, ShopOrPay.Shop, SelectedCustomer and ismsValue, which is the first line's SalesQty in "N3" form when that line is a 时价 item and "0.000" otherwise. It then passes that data, ShopSalesDetailList and "pos" to ShowSecondary. The shared ShowSecondary probably now expects a fourth argument. Another form is updated the same way, passing null for it, so this call has to follow. I pass null because this path only refreshes the secondary screen with zero totals and has nothing extra to supply. I want the same value the other form uses rather than a separate overload, so the call sites stay uniform.

I leave the ismsValue logic alone, including the null check on ShopSalesDetailList[0]. I also keep ShopOrPay.Shop even though the other form uses 找零. The same reshaping also touches RefreshAllSalesByProm, GetCustomerForCloud and ScanSKUByBase callers, and the weight dialog, and those are handled separately. A test should confirm that this action still sends zero totals, the current list and the right quantity string to the secondary display.